The executor code that builds and parses PostgreSQL protocol messages is very hard to read and review. Every call on the connection's protocol stream uses single-letter method names. One letter often covers several unrelated overloads, so the same name may write a char, a string, a short, a byte array or a flag. A reader cannot tell what goes over the wire without looking up each overload. The stream's operations should have names that say what they read or write, with no change in behaviour, so that message framing can be checked by eye.

The executor talks to the server only through the object returned by `connection.m()`, a `ProtocolStream`, and every operation on it has a one-letter name. The letters do not group by meaning. `a` writes a message-type char, a null-terminated string, a short, a byte array, and takes a bool that switches asynchronous mode. `b` is a closed check with no arguments, a read-timeout setter taking milliseconds, and a fill-the-buffer read of the null bitmap. `c` writes an int32 and `e` reads an int16. `f` reads one byte as a char, `h` reads a string and `i` reads an int32. `d(len)` reads a byte block, `g()` returns the encoding used for length calculations, and `j()` sends what is buffered. To check that a Parse, Bind or Execute length matches what is written, I have to decode each letter first.

I plan to rename these to descriptive members: `WriteMessageType`, `WriteString`, `WriteInt16`, `WriteInt32`, `WriteBytes`, `SetAsynchronous`, `SetReadTimeout`, `ReadFully`, `ReadBytes`, `ReadInt16`, `ReadInt32`, `ReadString`, `ReadMessageType` and `SendMessage`. The closed check becomes an `IsClosed` property and the encoding an `Encoding` property, since they carry state and do no I/O. Splitting the overloads by name matters more than it looks. With one overloaded `a`, the argument's static type picks the wire width, so a missed `(short)` cast would quietly write the wrong size. Separate names make the width explicit at each call site, for example the format-code writes in `WriteFormatCodes` and the zero parameter-type count in Parse.

A few names will be wider than their uses. `ReadMessageType` also reads the transaction-status byte after 'Z', the field format byte in copy-in, and the identifiers of error fields. `WriteMessageType` also writes the 'S'/'P' kind byte in Describe and Close. All of these are a single byte handled as a char, so one name for them is fine. Splitting them further would add methods that do the same thing. I also keep the other single-letter calls on `connection` itself, such as `m()`, `b(this)`, `a(...)` and `ac()`, out of this step so that it stays a pure rename of the stream API.

This has to be behaviour-neutral. Every lengths formula keeps its terms: 4 for the length field, byte counts plus 1 for each terminator, 2 for each count, and 5 for length plus kind byte. The order of reads and writes must not shift either, including the skipped length reads and the "FATA" length test in error handling. Each call must move to the name that matches its old overload, which is easy to get wrong for `b` and `a`, each of which has three or more overloads with different meanings.

Beyond this file, `ProtocolStream` itself needs the renamed members, and probably other classes still call the old letters. The compiler will flag those once the old names are gone, so I should not keep the letters as aliases.

For tests, I want byte-for-byte captures of the outgoing Parse, Describe, Bind, Execute, Close, Flush, Sync and simple Query messages compared to the current output, including a Bind with null parameters, where -1 is written as the length. On the read side, I want canned server replies: RowDescription, protocol 3 data rows with two fields or fewer and with more than two, protocol 2 data rows with the null bitmap, ErrorResponse including the old plain-text "FATA" case, and ReadyForQuery. Each should parse into the same descriptors and rows as before.